When journal items are recovered from EDB files using the older record layout, the To, CC and BCC fields come out empty. The recipient data is read from the record but never reaches the recovered item. The newer layout already fills these fields. Recovered journal items from older databases should carry their recipients the same way, so exported mail is complete.

In the older-layout branch, the code takes the recipient string from x[0]. It skips values that start with "0000" and skips empty strings. It then calls EdbRecipient.GetRecepients to fill v_strTo, v_strCc and v_strBcc. After that it nulls those locals without assigning them anywhere, and the comment states outright that the results are discarded. The newer-layout branch calls the same parser and assigns the results to m_oJournal.To, CC and BCC. That is why only older databases lose recipients.

The fix is to copy the three parsed values onto m_oJournal right after the parse. This must happen inside the existing guards and before the locals are nulled, so the order matters. I will keep the "0000" and empty-string checks rather than copying the newer branch's unguarded call. The older layout seems to use that prefix for placeholder values, and in those cases the item keeps whatever recipient values it already had. Both comments need updating: the older one no longer says the data is discarded, and the newer one should describe the shared behaviour and the one remaining difference, the missing guard. A test should recover an older-layout journal record with recipients and check that To, CC and BCC are filled. It should also check that a "0000"-prefixed value leaves the fields unchanged.